The material shop goods asset class repeats, one by one, the same thirteen fields that an arena (red cube) shop good carries: ID, code, index, name, goods type, grade and slot index, buy type and cost, draw weight, and reward type, code and count. Both of its constructors copy them out by hand, and it also has an empty destructor. Any change to the goods row layout has to be made twice and can drift. Material goods should share the arena goods definition and keep their existing constructors.

Today AssetMeterialGoods declares all thirteen public fields itself. Its parameterless constructor sets each to zero, or to string.Empty for _name. The thirteen-argument constructor assigns each parameter to the matching field. There is also an empty finalizer, ~AssetMeterialGoods, which does nothing except make the runtime track every instance for finalization. The arena goods class is meant to hold the same row, so the two class bodies are copies of each other.

I will make AssetMeterialGoods derive from AssetArenaGoods. The thirteen-argument constructor will forward its arguments to the base constructor in the same order, and the parameterless constructor will be left empty. I am not pulling a new shared base class out of both. The arena class already has the shape, and it is the smaller step. It is also the reverse of the data side, where RedCubeGoodsData is now being reduced to a subclass of MaterialGoodsData. I will drop the empty finalizer, since it has no behaviour to keep.

Several things still need a check. The base parameterless constructor must set the same defaults, especially _name to string.Empty rather than null. The base constructor's parameter order must match exactly, because most of the parameters are int and a swap would compile without error. Any table loader or serializer that fills these objects by reflection may only look at declared fields, so it would miss the inherited ones; that needs a look. Any code that tests a value for AssetArenaGoods will now also match material goods, so those call sites should be reviewed. A test should build an instance with distinct values for all thirteen arguments and check that each field reads back correctly. It should also check that a default instance has zeroed numbers and an empty name.